Building the overworld station data fails: populating each entry's fields by reflection can break when a field such as titleImage is not public, which likely leaves a null lookup and an exception. Every station entry should reliably get its station type, popup resource and title image.

Right now the loop creates each entry with Activator.CreateInstance(dataType, true), which already allows a non-public constructor. It then calls dataType.GetField with only a name for StationType, PopupResource and titleImage. GetField without binding flags finds only public fields. If any of these is private, and titleImage probably is, the lookup returns null and SetValue throws. That aborts building the station data and stops data.SetValue from storing the entry.

I could add explicit BindingFlags at each of the three calls. But the project already has GameScenes.SetField(object, name, value), which I expect resolves non-public fields. Routing all three assignments through it keeps the reflection rules in one place, and no other file needs to change. I still need to check how that helper behaves on a missing field, so a typo fails loudly instead of silently.

A test should build the data and confirm that every entry has StationType equal to its world. It should also check that PopupResource is "Popup_" plus the world and that titleImage is the matching title object.